The parameter aliases on the SetSettings and GetSettings cmdlets are written in a verbose, hard-to-read way: each one wraps a single name in an explicit string array. A few source files also carry a `using` directive that nothing in them uses. This is a cleanup. The cmdlets' parameters and alias names must stay exactly the same for anyone calling them, while the source becomes easier to read.

In SetSettings, the Username, Password, Server and FilePath parameters each carry an `Alias` attribute built as `new string[] { "..." }` holding one name, for example "Remote Servers Username" or "Local XML Path". `AliasAttribute` takes a params string array, so passing the single string directly compiles to the same thing. I am switching to the plain form `[Alias("Remote Servers Username")]` and so on. I am keeping each alias text exactly as it is, spaces included, because callers may already bind by those names through ValueFromPipelineByPropertyName. I am not touching the `Parameter` attributes or their HelpMessage text.

GetSettings declares the same four parameters with the same aliases, so I am making the identical edit there to keep the two cmdlets consistent. A few other files in the namespace import `System.Runtime.CompilerServices` without using it, and I am dropping that directive from them too. Behaviour should not change. A useful check is that `Get-Command` still reports the same alias set for each parameter and that binding by an alias name still works.